In the sale connection wizard, the gross profit calculation fails whenever a tariff option, service or insurance entry has no product attached yet. Instead of a figure, the whole calculation ends in the error message box. Such entries are normal while a sale is being built, so the wizard should not fail on them. An unpriced entry should count as an empty product that adds nothing to price, commission, cost or cashback. The gross profit should still be worked out from the entries that do carry a product.

The gross profit routine walks three lists in turn: chkTariffOptions.Items, chkServices.Items and cmbInsurance.Items. For each non-Nothing item it takes cItem.ItemData as a Product with DirectCast. It then adds pPrice plus the commission for GP (chosen by bEmployeeSale) and subtracts the cost (dealer price, actual cost or pCost, depending on cSession.UseDealerPriceasCost and pUseActualCost) plus pCashBack. The existing comment says it plainly: ItemData must be a Product, or the cast throws and the calculation ends in the message box. The guard only checks the list item itself, not its ItemData. So an entry whose ItemData is still Nothing breaks gross profit for the whole sale.

I plan to replace the cast with CType in all three loops and leave the arithmetic alone. I want a Nothing ItemData to become an empty Product. That probably holds only if Product is a value type, or if CType otherwise yields a default instance for Nothing, so I need to check how Product is declared first. If Product is a class, CType gives back Nothing and the next line still fails on pPrice. In that case I would need an explicit Nothing check instead. If the empty-Product path does hold, all of its numeric fields are zero and pUseActualCost is False. The cost branch then falls to pDealerPrice or pCost, which are zero, so the entry adds exactly nothing to dGP. I prefer this to skipping the item because the formula stays in one place. An ItemData of some unrelated type will still fail the cast and reach the message box, which I think is right.

The comment above the tariff loop has to describe the new rule. The other two loops need the same edit so all three lists behave alike. A test should mix a priced entry with an unpriced one in each list. It should check that dGP equals what the priced entries alone give, and that no message box appears.